Parsing and formatting of degree/minute/second angle values depends on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, values with a period are misread and the output string uses a comma. The conversion should behave the same everywhere and always use a period as the decimal separator.

The parser splits the input with a regex into up to three numeric matches: degrees, then minutes divided by 60, then seconds divided by 3600. Each match goes through Convert.ToDouble with no format provider, so it uses the current thread culture. Under a culture such as German, "12.5" does not parse as 12.5. The value may be read with the period as a grouping separator, or the call may throw. The formatter has the same issue the other way round. It builds the seconds field with d3.ToString(FormatSpecifier), and in the rounding case with d1.ToString(FormatSpecifier), so the decimal separator comes from the culture. The check for "60" at the start of that field probably still works, but the output differs between machines.

I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble and ToString call, rather than changing the thread culture, which would affect the caller's other code. That needs the System.Globalization using. The regex probably still deserves a look, to confirm it only matches period decimals. A test should run under a comma-decimal culture and check that a fractional-seconds string parses to the right value. It should also check that formatting puts out a period, including the case where seconds round up to 60.